Loading items can crash when the Sage data has an empty StockDate. A database null in that column fails date parsing. Separately, the background preload of AR items runs fire-and-forget. When its service call fails, the exception is rethrown where nothing can catch it, and it surfaces on the synchronization context. A failed preload should leave the existing item list as it is, and a missing stock date should read as "no date" without bringing the app down.

In the row-mapping loop, StockDate is already guarded against a C# null and against the string "0". A DataRow cell, though, holds DBNull.Value, and its ToString() returns an empty string. That empty string reaches DateTime.ParseExact with SageDateFormat and throws a FormatException. The fix is to add a DBNull.Value check next to the other two, so the cell maps to DateTime.MinValue. That is the sentinel the code already uses for "0" and for a missing column. ExpireDate has the same shape but only a "0" check. This task is about StockDate, so I leave ExpireDate alone, though it probably deserves a look later. A test should feed a row whose StockDate is DBNull and expect MinValue. It should also check that "0" and a well-formed date still behave as before.

PreLoadARItemsList is async void, so the caller gets no Task to observe. Each catch block rethrows with "throw e", which also resets the stack trace. Making the method return a Task would mean finding and updating every caller, and it is only a preload. So I keep the signature and swallow the SoapException and the general Exception inside the method. The assignment to ARItems happens only after the await completes, so on failure ARItems keeps its previous value. I also update the summary comment, because it currently claims exceptions are rethrown. A test should make GetDefaultUOMAndItemDescList fail and check that ARItems is unchanged and that nothing escapes.